Calling the printer setup a second time, for example when the printer name is changed, makes every receipt page render twice, because the shared print document picks up another page handler each time. Repeated setup should leave exactly one handler, so each page prints once.

Today InitPrinterSettings sets the printer name on the shared printDoc and then attaches Pdoc_PrintPage to its PrintPage event. It never detaches anything first, so each call stacks another subscription, and on Print every stacked handler draws the page. The simplest fix is to unsubscribe Pdoc_PrintPage just before subscribing it again. Removing a delegate that is not subscribed does nothing, so the first call is unaffected and any later call ends with one handler. I considered guarding with a flag, or creating a fresh PrintDocument on each call. The flag adds state that must stay in sync with the document. A new document could break other code that holds the existing printDoc, and that still needs a look.

The test calls InitPrinterSettings("Receipts") twice and then asserts that PrintDocument's PrintPage delegate has a single invocation. That delegate sits in a private field, so I find it by reflection as the first non-public instance field whose type is PrintPageEventHandler. The test probably needs printDoc to be reachable from the test assembly.